The trade (Handel) context opens the company database with a plain DbContext connection, not with the logged-on user's connection the way the common business layer's trade context does. It should connect as the logged-on user, so access to document types and KSeF overrides matches that user's rights.

Today TradeDbContext derives straight from DbContext, so it connects with whatever default connection the base gives it and ignores the user who is logged on. The common business layer already has a TradeDbContext built on UserDbContext from PrilaDex.Common.SQL.DAL, which probably builds the connection from the current user's credentials. Deriving from that class, rather than passing a hand-made connection string into this constructor, keeps both trade contexts on the same connection path. I also update the class summary to say so.

Side effect: inside the static constructor, the bare name Database probably now binds to an inherited member of UserDbContext, or becomes ambiguous, instead of the System.Data.Entity.Database type. So SetInitializer needs the fully qualified name to keep the NullDatabaseInitializer. I still need to check which constructors UserDbContext offers and whether the existing constructors here chain to one that fits. A test should check that the context opens with the logged-on user's connection and that no initializer runs against the existing database.